When the user changes their own display name, nothing is notified. Features that react to the user's own property changes never see the name change. The change should be reported. The first name the server sends right after sign-in is only the user's existing name, so it should not count as a change.

In the PRP handler, when the third token is "MFN", the code stores strParams(3) in CurrentUser.FriendlyNameEncoded and the URL-decoded form in FriendlyName, then exits the Select. It never raises MessengerEvents.Event_UserPropertyChange, so listeners never learn about the new name. The catch is that the server also sends an MFN right after sign-in, and that one only carries the current name. Raising the event on every MFN would report a false change at startup.

Before overwriting, I compute a flag that is true only when FriendlyName is already set and the encoded value differs from strParams(3). That skips the first MFN, when FriendlyName is probably still Nothing, and also skips repeats of the same name. I raise the event with ContactProperty.FriendlyName only after both fields are updated, so handlers read the new values. Whether FriendlyName really starts as Nothing on each sign-in still needs a look. Tests should check three things: no event on the first MFN, one event when the name changes, and none when the same name is sent again.